The code that writes fonts and images into the PDF reaches the writer's output settings through a member with an unreadable name. This makes the font embedding decision and the image path (resampling, indexed palettes, alpha masks, JPEG choice) hard to follow and review. These reads should go through the writer's readable, descriptively named accessor for its options instead. The generated PDFs must stay exactly the same. This is a readability change only, so nobody reading the image code has to guess what that member holds.

Right now every decision in this file that depends on the writer's configuration, apart from the conformance check on `writer.DocumentWriter`, goes through `writer.n1D8B`. That includes the font check on `n23C8` that decides whether `font.n215C` is called on the document writer. It also includes the image path. `n5543` decides resampling and adjusts the two resolution values by reference. `n5548` gates both the palette branch and the alpha-format branch, and forces `useJpeg` to true. `n554C` decides whether an indexed color space is used. `n554E` picks the filter for the `PixelPacker` streams for color and alpha data. `n5555` is the default JPEG choice. The code works, but a reader cannot tell that all of these come from one options object.

The need is readability, not a behavior fault. I want each of these sites to read `writer.Options`. Only the receiver changes. The member names on the options object (`n23C8`, `n5543`, `n5548`, `n554C`, `n554E`, `n5555`) and their arguments stay as they are. Renaming those is a separate, larger step, and mixing it in would make this change harder to check.

This file is the only one being edited, so the writer type probably already exposes `Options`. Before I touch anything I need to confirm that, and that it returns the same instance that `n1D8B` returns, not a copy or a separately built default. If `Options` built a fresh object, or returned a snapshot, any state set on the original would be lost. The resampling call passes resolutions by reference, but the options object itself is only read there. Even so, a mismatch would quietly change font embedding, palette handling and JPEG selection. If `n1D8B` is still referenced elsewhere in the project, I'll leave those sites alone for now and search for the remaining uses later. Removing the old member is out of scope here.

There is the option of leaving `n1D8B` in place and adding a local variable such as `var options = writer.n1D8B` at the top of each method. That would shorten the lines, but the cryptic name would still be the source of truth. A reader would still have to look it up. Switching to the named accessor fixes this where it is used and matches how `writer.DocumentWriter` is already reached in the same code.

The edge cases to check are the branches that only run in specific image situations. One is the conformance path under `writer.DocumentWriter.conformance.n5325`, which builds alpha data and, when indexed and colors are still pending, color data with the `n554E` filter. Others are the plain indexed branch, the pending-colors fallbacks, the alpha-pixel-format branch that is skipped when `n5548` is set, and the final JPEG decision. I'll go through each `n1D8B` occurrence so that none is left behind. The build will not catch a missed one, because both names stay valid.

For testing, I'd pin down that the output is byte-identical before and after for a representative set. That set should include a document with an embedded font where `n23C8` matters, and a palette bitmap both with and without indexed encoding. It should also have an alpha-channel bitmap with `n5548` both off and on, an image that triggers resampling, and one where JPEG is forced. Comparing the written streams for these cases shows that the options are still read from the same object.